On Mono, the countries screen loses countries typed into the grid's blank row at the bottom, so new countries never get saved. Deleting rows from that grid is also unreliable. Users need to add, rename and delete countries in one visit and have every change saved. The agents and email contacts screens have the same problem.

The form's load sets the grid's DataSource to CountryMasterBindingSource and leaves the grid's own new row in place. Under Mono, text typed into that row does not reach the countryMaster table, so new countries are lost. The fix is to stop relying on that row. I set AllowUserToAddRows to False and add a real empty DataRow to BriterioDataSet.countryMaster at load. In CellBeginEdit, when the row being edited is the last one, I add another empty row so there is always a blank row at the end. The table adapter's Update has to leave empty Added rows unsaved, and the other adapter change handles that. Delete currently calls DataGridView1.Rows.RemoveAt. I change it to CountryMasterBindingSource.RemoveCurrent so the bound DataRow is what gets deleted. The IsNewRow guard stays, although with AllowUserToAddRows off it probably never triggers.

One edge case is a row that is saved and then deleted in the same visit. That only works if the saved row takes the ID the database gave it, which the adapter's RowUpdated handler now supplies. The agents and contacts screens need the same edits. The test should type into the last row twice, rename an existing country, delete one, save, and then delete a row saved in this visit. After that, the database should hold the new and renamed names and no rows with a null CountryName.